The settings window hard-codes its own copies of limits that are defined elsewhere. The scale clamp uses 0.6 to 2, and the key column starts at 160. If the config's allowed scale range or the view model's key-column minimum changes, the window silently disagrees. Each limit should be defined once.

In the window code, the size computation multiplies a screen-height auto scale, clamped to 0.5 to 4, by the user's Scale config value. That value is clamped with the literals 0.6f and 2f. The key column width starts at a literal 160f. These numbers restate limits that probably belong to ModConfig, which defines the Scale setting, and to ViewModel, which owns the layout minimums. If someone edits those and misses the window, the clamp drifts from what the config accepts. I'll point the clamp at ModConfig.MinScale and MaxScale and seed _keyColumn from ViewModel.KeyColumnMin. The other option is keeping local constants in the window, but that keeps two sources of truth.

The same cleanup is happening for the Describe array indices, which now go through Core.DescribeIndex. I still need to check that MinScale, MaxScale and KeyColumnMin exist with the old values, 0.6, 2 and 160. If they do, behaviour is unchanged, and a test should pin that the clamped scale at the bounds matches those values. The auto-scale bounds stay as literals.